The generated Ebx type classes, such as ATTransitionAction and its ActionTreeShared siblings, clutter every EbxClassMeta and EbxFieldMeta attribute with redundant casts like (ushort)49, (byte)8 and (ushort)0. The noise makes the metadata hard to scan and compare against the layout notes in the summaries. I want these attributes to read as plain numeric literals across the generated files, with the stored metadata values and the behaviour of the classes unchanged.

Every EbxClassMeta and EbxFieldMeta attribute on these classes casts its integer literals, other than the offsets, explicitly. The class-level EbxClassMeta gets a ushort type flag, a byte alignment and a ushort size. Each field's EbxFieldMeta, or its long form EbxFieldMetaAttribute, gets a ushort flag as the first argument and a trailing (ushort)0. The offsets are already written as uint literals such as 48u. C# converts an int constant implicitly to ushort or byte whenever the value fits. Every value here fits: the largest flag I see is 26658, well under the ushort maximum, and alignments of 8 and 16 fit in a byte. So the casts add nothing, and I can drop them without changing what gets stored.

I keep the 48u-style suffixes and the (System.Type)null argument. The null cast probably matters for overload selection if an attribute has more than one constructor, so I won't touch it in this pass. The one real risk is overloads. If EbxClassMeta or EbxFieldMeta has a constructor that takes int where this one takes ushort, then removing a cast would quietly bind the attribute to a different constructor. I still need to check the constructor signatures before applying this in bulk. The same cleanup has to run across all the generated files, including ATTransformInput, ATTransformEulerAngle, ATVectorComponentFunction, ATTransformComponentFunction, ATVectorBlendFunction and AttribulatorSettings, so the style stays consistent.

For verification, the project must compile with no new errors. A literal outside the ushort or byte range would already fail to compile, which guards against typos. A reflection-based check should then confirm that the attribute values on ATTransitionAction are unchanged: flag 49 and alignment 8 on the class, the field offsets 48, 56, 64 and 68, and the flags 24883 and 24709.